Each UI test class keeps its own private copy of the same helpers: opening the main window as the program's startup does, making a unique name for test records, and walking a form's child controls. The copies have drifted apart. Some wait for the main window to become visible and some don't. Some clear leftover state and some don't. One always replaces the startup manager. A fix made in one class never reaches the others. I want the admin tests to use one shared way of doing these things, so that every test class starts the main window the same way.

Today the admin test class has its own `ShowMain`. It logs in through `Server.Login()`, sets `Program.OpenArgs` to an empty array, and creates a `StartupManager` only when none exists. It sets the current server setting from `Server.Site()` and clears both `Program.OpenForms` and the recent item handlers. Then it builds and shows a new `frmMain`. It takes no `UiDriver` and never waits for the window to become visible. The class also has a `Unique` that appends eight hex characters of a GUID to a prefix, and a recursive `Descendants` over `Control.Controls`, which the file-dialog answering code uses.

The same three helpers exist, with small differences, in the import/report, records and main-window test classes. The records version always replaces `Program.Startup` and sets `OpenArgs` before logging in. The import/report version has an optional `login` flag and waits for visibility. None of them except the admin one clears `Program.OpenForms`. That drift is the problem. Whether a test passes partly depends on which class's copy it happens to use.

I'll move the admin tests onto the shared pieces the other classes are moving to. That means `Server.OpenMain(ui)` for the main window, `UiDriver.Unique` for names, and `AllControls` in place of `Descendants`. Each test's `Using ui As New UiDriver, main = ShowMain()` becomes `main = Server.OpenMain(ui)`. Because the `UiDriver` is declared first in the same `Using`, it is already in scope when the second resource is initialised. I considered keeping a thin private `ShowMain` that forwards to the shared one. It would only keep a second name around for the same thing, so I'll call the shared method directly. `Unique` calls become `UiDriver.Unique` everywhere, including the seed data in E7 and E14.

The edge case I care about most is `Program.OpenForms.Clear()`. Tests E14, E15 and E16 find their form with `Program.OpenForms.OfType(...).Single()`. If a form from an earlier test is still registered, `Single` throws. I still need to look at whether `OpenMain` clears that list. If it doesn't, either it should, or the tests rely on the other classes' `Dispose` closing the main window, and that needs confirming for this class too. Likewise, the old admin helper did not wait for visibility. If the shared one asserts that the window becomes visible, these tests gain a check, and a slow start may now fail there instead of later. Several tests call `Server.Login()` themselves to seed data before opening the main window. The old helper logged in a second time, and presumably the shared one still logs in, so that sequence should behave the same.

The removed `Descendants` must have an exact replacement. `AllControls` has to enumerate nested controls depth-first, including every level, because the Open/Save dialog's `ComboBox` and `Button` sit several levels down. I need to check that `AllControls` is reachable from this class without qualification, probably as a module-level or imported shared function. The other test classes change the same way, dropping their `ShowMain`, `Shown`, `Unique` and `Descendants` copies.

For verification, the existing admin tests are the pins. E1 through E16 and the joined test must still open their areas, save, and read records back through `Stored`. I'd run E14, E15 and E16 after other tests in the same session in particular, to prove leftover forms in `Program.OpenForms` don't break `Single`. I'd also run E8 to prove the file-dialog helper still finds the dialog's controls.